In the airport database access class, every method that fetches a set of rows for an airport collects its results into a local list named `entry`. That covers the methods for com radios, runway ends, taxiway points, gates, helipads and taxiway links. The name suggests a single record, yet each of these variables holds a whole collection of radios, runway points, gates and so on. That makes the methods slightly misleading to read. Each accumulator should be named for what it holds. Behaviour, return values and public signatures must not change.

Today each of these query methods follows the same pattern. GetComRadiosForAirport, GetRunwayPointsForAirport, GetTaxiwayPointsForAirport, GetGatesForAirport, GetHelipadsForAirport and GetTaxiwayLinksForAirport each create a list, run a SELECT filtered by icao through an SQLiteCommand, build one object per row, and add it to the list. They close the reader and return the list. All except GetComRadiosForAirport wrap the query in a try with an empty catch, so on failure they return whatever was collected, possibly an empty list. In every case the list is called `entry`, while the per-row object already has a meaningful name: `data`, `pos`, `point`, `gate`, `pad`, `link`.

The trouble is only readability. "entry" reads like one record, so `entry.Add(gate)` looks odd, and when a reader jumps between these near-identical methods the shared name hides which collection is being built. I want each list named after its contents: `radios`, `ends` for the runway end points, `points`, `gates`, `pads` and `links`. Each name is the plural of, or pairs with, the per-row variable already used, so the two read naturally together, as in `gates.Add(gate)`.

I'm keeping this a pure local rename. I could also fold these methods into a shared helper that takes a row-mapping delegate, since they are nearly copies of each other. I could also tidy the empty catch blocks or put the readers in using statements. Each of those changes behaviour or error handling, and that is out of scope for a naming cleanup. The method names, return types, SQL text, field getters (getDoubleField, getIntField, getStringField) and the order of Add calls all stay as they are. Return order therefore still follows the reader.

The edge cases to watch are name collisions within each method body. In GetTaxiwayPointsForAirport the row object is `point`, so `points` is distinct. In GetHelipadsForAirport `pad` and `pads` differ, and likewise `gate`/`gates` and `link`/`links`. In GetRunwayPointsForAirport the row is `pos`, so `ends` cannot clash. I also have to make sure every use of `entry` in each method is renamed: the declaration, the Add inside the loop, and the return at the end, which sits after the try/catch in the wrapped methods. Otherwise the code won't compile, or worse, it refers to a leftover field. I believe no class member is called `entry`, but I should check before relying on the compiler to catch a missed spot.

Nothing outside these methods should need changing. Callers only see the returned List, and local names are invisible to them. Other methods in the class that return a single record may use `entry` legitimately, and I'll leave those alone.

Tests here amount to confirming nothing moved. For each method, querying a known airport should return the same count, the same field values and the same order as before. An unknown icao should still yield an empty list. For the methods with the swallowing catch, a failing query should still return an empty list rather than throwing. A clean build plus those existing-result checks is enough to pin this down.